After the console detects that the module has gone offline, a full refresh should still leave the console usable: the info panel and the logging tab enabled, and the cursor back to the arrow. No test covers this today, so it could break silently.

The existing test drives Timer1_Elapsed after the module disappears and checks only that IsOnline is false and that the DPS object no longer exists. It says nothing about the UI state after a later RefreshUI(null). A refresh that fails while the device is gone could leave pnlInfo or tabLogging disabled, or leave the wait cursor showing. Either one would lock the user out of the console. I am adding assertions to this test rather than writing a new one, because the offline setup is already in place here.

I call RefreshUI through WindowHelpers with a single null argument. Then I stop timer1, so the elapsed handler cannot fire mid-assertion and change state under the test. The test should pin down three things: pnlInfo.Enabled is true, tabLogging.Enabled is true, and _console.Cursor equals Cursors.Arrow. If RefreshUI does not restore these on its failure path, that code probably needs a look too.